The game screen tests pass even when the engine logs errors during a scenario. Flows such as quitting to the title screen, pausing, changing difficulty, opening credits, signal loss and app pause can throw or log errors and still count as passing. The minigame loop also checks for the training HUD by matching rendered text, which is fragile, and the pause test sometimes pauses before the screen has finished fading in, when pause is refused. The tests should fail on any engine error, check the HUD's presence directly, and pause only once pausing is allowed.

Right now these tests only check end states: the scene name, `GameData.instance` fields, `MainScreenController.Instance.m_bInMenu`, colours and similar. Nothing looks at `Engine.Errors`. A flow can log an exception partway through, perhaps a missing light or a null lookup during a transition, and still reach the expected state. I want each scenario to end by asserting that `Engine.Errors` is empty, so a regression shows up as an error and not as a quiet pass. I'll add that check as the last assertion in the exit-to-title, pause, difficulty, credits, signal, hologram-colour and app-pause tests.

Adding those checks will probably expose a real error. The scene builder in the other file has no directional light, and some component likely looks one up at runtime. So the scene setup gets a "Directional Light" object with a `Light` component, made through the same `Make` helper the builder already uses. It only needs to exist, so I won't tune any of its properties. If other errors turn up, I'll fix them at their source and not loosen the assertion.

In the minigame loop, each pass currently runs "tap", "wait 10", "show" and checks whether the dump contains the text "Passes" for the first four minigames. That ties the test to a label string and to the text renderer. I'll check `GameObject.Find("TrainingBallHUD") != null` against `l_i < 4` directly, and drop "show" from the command sequence since its output is no longer needed. The check on `currentMinigame` and the `TouchHandler` check on `s_containers[l_i]` stay as they are.

The pause test calls `PlayFirst()` and then presses `MainScreenController.PauseGame`. Pause is refused while the screen fades in, so whether the "Paused - tap to resume" text appears depends on timing. I'll do the tap myself and wait 8 before starting the BGM and pausing, and I'll leave a short comment explaining why the wait is there. The later assertions still apply: `Time.timeScale` returns to 1 after resuming, `m_bgmBase.isPlaying` is true, and `IsPaused()` is false.

Once these changes are in, the tests pin down three things. Every covered flow finishes with no engine errors. The training HUD exists for exactly the first four minigames. Pausing after the fade-in shows the paused overlay and resumes cleanly on a tap. The minigame loop itself gets no `Engine.Errors` check, so it can still pass with errors logged; that is worth revisiting later.